There is no test for the 2D convex-hull graph component when given points with one lying inside the hull. For four square corners plus their centre, with interior connection off, the graph should keep every point as a node but join only the hull points in a cycle. Pin this down before anyone relies on it.

Graph.CreateFromConvexHull2d makes a node for every non-null point. It sorts the points by x, then y, and builds the hull along its sides. With internalConnect off it skips the sweep triangulation and returns only the hull cycle as edges. The GraphFromConvexHull2 component wraps this with input 0 for the points and input 1 for the flag. The simplest useful case is a unit square with its centre placed third, at index 2. It should give 5 nodes and 4 edges, and no edge should touch node 2. That checks both sides: interior points stay in the graph as nodes, and they get no edges.

I also assert a total length of 4.0 to 12 digits. That confirms the cycle runs around the perimeter and does not cut across a diagonal, which would come out longer. The test sits beside the other component tests, calls Solve.Run, and takes the single graph from output 0 using Assert.Single. I leave the plane input unset. That probably means the invalid-plane fallback to world XY applies, which would make the projection trivial here.